In the multiplayer notification-data builder, the bot-game count goes into a throwaway local (`av`) before being added to the JSON as "mpbotGames". This is part of a cleanup removing single-use temporaries across the codebase, with no change in behaviour or output.

Right now the code calls MpGameDataManager.GetOpenYourMoveBotGamesCount(), stores the result in an int named av, and on the next line adds av.ToString() to jsonObject under "mpbotGames". The local is used only once and its name says nothing. The same pattern shows up in other places I'm cleaning at the same time, such as the feedback string in RateUsPopupV2, the ConnectionWrapper.Conn temporaries, and the cast argument in GenerateMoves. So I'm inlining the call into the AddField argument rather than renaming the variable.

Ordering stays the same. The count is still computed after the gameIds loop and before "mpbotCheckTime" and "maxmpbotGames" are added, so the JSON fields and their order don't change. The method is still called exactly once. A test should check that notifInfo still holds "mpbotGames" as the string form of the open your-move bot game count, next to the other two fields.